The super-eater service controller is hard to read. Its locals carry names like temp, temp1, temp2, temp3, posTemp, waiterE, item and p. Worse, a variable holding a DataRt_Waiter object is called tempWaiterId, which invites confusion with the real waiter ID strings and the IDs stored in tempWaiters. Anyone changing the queueing or leave-position logic has to decode what each value means first. The locals should be renamed to say what they hold: positions, waiters, waiter IDs and the super eater. Behaviour must stay exactly the same.

This controller manages a super eater and a list of temporary waiters, tempWaiters, which holds waiter IDs. Each frame it updates every temp waiter. It spawns them carrying dishes, lines them up beside the eater, sends them off once service ends, and pays out income. Most steps resolve IDs to DataRt_Waiter objects and compute Vector3 positions. The locals doing that work are named generically. The worst is in the spawn loop and the single-waiter spawn method: a local holding a DataRt_Waiter is called tempWaiterId, right next to a string literally named waiterId and a list of IDs. That misnaming is the kind of thing that leads someone to pass the object where an ID belongs, or the reverse.

The fix is a pure rename. Loops over tempWaiters get waiterId as the iteration variable and waiter as the resolved object. The created object becomes tempWaiter. In WaiterInitPos the three positions get names for their roles. The seat's serve position becomes servePos. The scene-edge position, with x snapped to GetLeft or GetRight, becomes edgePos. The position 1.2 units behind the last queued waiter, clamped to the edge, becomes behindLastPos. GetLeavePos and GetQueuePos each work on a single vector, so they take leavePos and queuePos. In the queue-walking loop, posTemp and waiterE become queuePos and waiter. In the cleanup branch, temp for the customer becomes superEater, matching what the rest of the class already uses.

Beyond renaming, I will fold the income computation into one expression, GetIncomePerMinu() * 30 / 60. It is still a long multiplied then divided, in the same order, so the integer truncation is unchanged. I will not touch the arithmetic order, the 1.2 and 0.9 offsets, the comparison directions in the clamps, or the branch structure. Extracting a helper for the mirrored left/right halves of WaiterInitPos is tempting. But that changes structure rather than names, and it is easy to flip a sign or comparison by accident, so I leave it for a separate change.

The risky cases are the closures. The queue loop captures the waiter local in lambdas passed to AddWayFinding. Since the local is declared inside the loop body, each iteration still gets its own capture after the rename; I just need to keep the declaration inside the loop. The leave callback captures preFirstWaiter, which I am not renaming. I also have to make sure the new names don't shadow anything. GetLeavePos's local leavePos and the caller's leavePos are in different methods, so that's fine. In the cleanup branch, superEater is a new local inside an else block, and I need to check it doesn't collide with another superEater declaration in the same method.

The same cleanup is worth doing in the related controllers, since they share these conventions. In the snack bar controller, several customer lookups are never read, and there is an unused index capture and an unused direction vector; those can go. epOrder becomes customerOrder and the empty-seat integer becomes seatNumber. In the general controller, the AddMoney result named soft becomes addedAmount. Before deleting the unused customer lookups, I will check that GetCustomer has no side effect the code relies on.

No new behaviour needs testing, so the check is that the code compiles cleanly and plays the same. A super-eater run should spawn the temp waiters at the correct edge and line them up 0.9 apart on the correct side. They should leave toward the opposite edge and grant the same award amount. A reset mid-service should destroy the eater and all temp waiters as before.